The console host that stands in for Unity can only feed the game two kinds of device event today: a click on an object or a key press. That leaves parts of the C# and Lua layers with nothing to drive them. NGUI drags, such as dragging a pack item onto a slot or onto nothing, or flicking the chat button, cannot be sent. Losing and regaining application focus cannot be sent either. Ending a run at its frame limit never delivers OnApplicationQuit, so Lua is never told and sockets are never closed. The boot scene also lacks an AssetScene, so Lua cannot load a level through AssetScene.Instance.

I want drags and focus changes available as input lines. I want OnApplicationQuit on every run end. I want the boot scene to offer the scene loader Lua expects.

Right now Device handles "click", which waits on waitingFor until its object is shown and takes clicks, and "key", which calls Input.PressKey. Run drives frames in real time. After the loop it broadcasts OnApplicationQuit only when EngineLoop.QuitRequested is set. A run that stops at its frame limit therefore behaves as if the app never closed. That is not what a device does, because closing the app ends the session either way. So I'll make the broadcast unconditional. The escape/quit test then no longer needs its explicit Application.Quit(), and its name should say that the frame limit is enough.

For drags I want the NGUI order the drag components expect. The press goes first, then OnDragStart, then OnDrag deltas. Next the drop target is set as UICamera.hoveredObject. After that come OnDragEnd, OnDrop on the target carrying the dragged object, and finally the release. I could send all the OnDrag calls in one frame, but components like UIChatDrag and the pack-item drag probably act per frame. Springs and preview visibility need frames to pass between moves. So I'll split the drag over three frames, each carrying a third of (dx, dy). Device already returns false to hold a line in the pending queue, and I can reuse that. It returns false on every frame but the last, with a static dragFrame counter and the dragged and target objects kept between calls. The press and drag-start go out only when the counter is zero. I'll reset hoveredObject to null afterwards so later clicks are not affected.

Parsing is the awkward part, because object paths contain spaces ("Role/Slots/Slot 1"). I'll scan from the second word for the first pair of consecutive words that both parse as floats under the invariant culture. Everything before that pair is the dragged path and everything after it is the target. The invariant culture matters so that a machine using a comma as the decimal separator does not misread the numbers. A drag with no target is released over nothing. hoveredObject becomes null and OnDrop goes to a null target. I'm assuming UICamera.Notify ignores a null object, which still needs a check. Before the first frame the objects must exist. If either the dragged object or a named target is missing, the drag waits. It uses the same waitingFor logging as click, so the message is written once rather than every frame. Unlike click, I only require the objects to be found, not collider-enabled.

Focus is simple. "focus false" or "focus true" broadcasts OnApplicationFocus with bool.Parse of the argument. The existing focus test can then go through Device for both directions and expect "false;true".

Separately, the boot scene gets an AssetScene component next to AssetManager. Lua's Main can then call AssetScene.Instance:LoadLevelAsync and receive its callback. A host test should load 'Start' that way and see the name reported.

The new drag test has to pin down several things. A targetless drag of Cell/Gear shows the dragQuality preview mid-drag. After the drag finishes the preview is hidden and reparented to the cell, the collider is re-enabled, and no Lua call is made. A drag onto "Role/Slots/Slot 1" records "Equip 9". A 300-pixel drag of Chat springs it back toward the edge target and leaves it short of 700. The header comment and the Device summary should describe the new verbs and the unconditional quit.